In versus mode, when I switch to my partner character and that character wins the fight, the after-battle screen tells me "Oh looser, Better luck next time". A fight won by my side should count as a win whichever of my characters landed the final blow.

The after-battle screen in DefaultVersusModeAfterBattleScreen decides between the win and loss message by comparing UFEBridgeScript.instance.winnerName with GameConstants.getTempPlayerName(). A comment there even points out that the check compares names, not player indices. After the player presses SwitchPlayer and a partner character (characters[18] in this flow) takes over, the winner's name is probably the partner's rather than the player's stored temp name. A real win then shows the loss text. Rather than adding the partner's name as a second accepted name, I'll branch on UFEBridgeScript.instance.Category == "me". That is meant to say which side won, not which character. I still need to check that Category is set reliably for both outcomes and after a RepeatBattle.

For the test I follow the existing rule-test flow. It runs quick start on easy, goes through the profile screen and picks level 1. Then it fights, switches player, and asserts that player1Character is now the partner. It wins, expects "Welldone, you just smashed " plus looserName, and taps RepeatBattle. Last, it loses and expects the loss text, so a repeat after a switch still tells the two outcomes apart.